The strangeness check in `Compute` uses wrong strangeness values. The neutron and π⁰ carry nonzero strangeness and the K⁻ carries none, so the first reaction is reported as conserving strangeness when it should not. The values should follow the particles named in the comments, so the printed OK/NO results and their explanatory comments are trustworthy.

Right now `left1` (labelled K⁻) has `Strangeness` 0, `right1` (n) has 1 and `right2` (π⁰) has −1. The first comparison gets 0 + 0 on the left and 0 on the right, so it appends "OK". That is a fluke: the nonzero values sit on the wrong particles, which are non-strange, and happen to cancel. I'll set the neutron and pion to 0 and give the kaon nonzero strangeness, so the left side sums to 1 + 0 against 0 + 0 and the branch appends "NO".

`right1` is reused in the second check, where `left.Strangeness` appears on both sides and cancels. That leaves `right` (0) compared against `right1`. With `right1` now 0, the second result flips from "NO" to "OK", so its comment must change too. I'll rewrite both comments so they state the new sums and outcomes. The exact sign of the kaon's strangeness does not change either outcome. A test should pin the accumulated `result` at "NO" for the first reaction followed by "OK" for the second.